With two hex viewers open at once, each showing an image, closing one of them releases the wrong image. Both viewers share a single image reference, so the second viewer to show an image replaces the first one's. When the first viewer closes, it disposes the image that the other viewer is still displaying. Each viewer should keep and release only its own image, so closing one leaves the other's picture intact.

Right now fmHexView keeps its temp-copy image in a static myImage field. The field stays open until FormClosing disposes it. Because the field is static, the second viewer to load an image overwrites the reference. Closing the first viewer then disposes the image the second viewer's picture box is still using. That image becomes unusable, and probably the first viewer's own image is never disposed. The fix is to make myImage an instance field, so each form owns the image it opened and disposes that one. I could instead guard the static field with a check on which form owns it, but that still loses track of one of the two images. Per-instance ownership matches what FormClosing is meant to do. I should check that nothing reaches myImage through the type name, because those uses would no longer compile once the field is an instance member.

For the test, I'm moving the viewer setup that mirrors fmFileInfo's View File into a helper. The existing text/hex search test and a new test can then both open viewers the same way. The new test copies a JPEG to a second file and opens both viewers. It grabs the Image from the second viewer's pbImage, then closes and disposes the first viewer. Reading that image's Width should still return 64, not throw because the image has been disposed.